The ASM, maximum-iteration and clocks-per-bit number boxes in the SLTS settings view each react to a completed entry through a TextEntered handler. That reaction is no longer wanted, so typing a value into these boxes should only hold the value and trigger nothing else.

Right now the connector code assigns txtASM, txtMaxIteration and txtClocksPerBit from their NumTextBox targets (cases 4, 10 and 12) and attaches txtASM_TextEntered, txtMaxIteration_TextEntered and txtClocksPerBit_TextEntered to each box's TextEntered event. I want the field assignments to stay so the rest of the view can still read the boxes. Only the three event attachments go, so entering text no longer calls those handlers. Other cases, such as lblCodeRate and lblClockPerBit, stay as they are.

This generated connector usually mirrors the markup, so the XAML probably still names these handlers on the same elements and needs to be brought in line. If it isn't, the event gets wired again from there. The handler methods in the code-behind may now be unused and should be checked. They can be deleted, or the values they applied can be picked up some other way, for example when the view is read or applied. A test should confirm that entering a value in each box no longer fires the old handler, and that the three fields are still set after connection.